On the checklist header screen, the Check Points action should let a user link checkpoints to a header. When a header is selected and Check Points is chosen, the user should see the List of Checkpoints, tick the ones that apply and confirm. Each ticked checkpoint should then be stored as a detail row of that header. Today nothing checks that this works from start to finish. A broken link between headers and their checkpoints would leave checklists empty without anyone noticing.

The test for the header form resets the UI and clears CHKL_HDR_MSTR and CHKL_DTL_MSTR. It then adds 'Document checks' (OBJ_TYPE 1, GENO_KEY 3) and asserts the header row exists. After that it moves on to refreshing with a seeded 'Notice checks' header. It never opens the Check Points action, so the header-to-checkpoint link in CHKL_DTL_MSTR is untested. To cover it, I need a known checkpoint to tick. I seed CHECK_POINT_MASTER with id 9501, description 'Scale shown'. First I delete that one id, so the test can be rerun without a key clash. I delete only that id, not the whole table, so other checkpoint data stays in place. The id also stays clear of the 9500 header inserted later.

After the header is added, I look up its node in the tree by DESCR. I clear the selection, then mark the node selected and focused, so the action works on exactly that header and not whatever was selected before. The checkpoint dialog is probably modal. So I register the handler with Ui.When before clicking tsCheckPoints. The handler finds the checked list, ticks the item whose text is 'Scale shown', and presses OK. Ticking by text rather than by index keeps the test stable however many other checkpoints the list holds.

The assertion joins the detail table to the header on CHK_ID and filters on DESCR 'Document checks' and CHK_DET_ID 9501. It expects exactly one row. That pins down three things: the link lands on the right header, it uses the checkpoint id and not the description, and it is written once.